Two places in the EventRewards delivery code check the delivery reason by calling DeliveryReason.ExternalError with a full namespace path, while the rest of the code names types by their short names. This makes the two calls noisy and inconsistent. They should read the same way as the surrounding code, with no change in behaviour.

Both delivery entry points check the reason before anything else touches the catalog. One runs after the DeliveryServer.Running check, and the other runs after the ZNet and ZDOMan server check. Both call EventRewards.Core.DeliveryReason.ExternalError(reason) and return early when it gives back a non-null error. Neighbouring types such as ServerCatalog and DeliveryServer are written by their short names. I take that to mean the file probably already imports EventRewards.Core or can otherwise resolve that namespace, so the full path adds nothing. I still need to confirm the using directive is there, or that nothing else named DeliveryReason is in scope. Otherwise shortening the name would fail to compile or bind to the wrong type.

The fix is just to write DeliveryReason.ExternalError in both places. I am not adding a using alias, because if the namespace already resolves, that is one more name for nothing. The early-return logic and the order of the checks stay the same. A build is the real test, and existing tests of an invalid reason should still return the same message from both paths.